When rows are added to an NGUI grid during a frame, laying the grid out right away does not place them correctly, because those rows have not started yet. Screens that fill lists need a shared way to lay the grid out once the frame is over, optionally scrolling the list back to its start.

The file is a static helper class in Common.UI. Calling UIGrid.Reposition in the same frame that rows are instantiated probably positions them before their widgets have run Start, so bounds and order come out wrong. The scroll view's ResetPosition has the same timing problem. I want one helper that every list-filling screen can call instead of each writing its own deferral.

A static class cannot start coroutines, so I run the coroutine on the grid itself through grid.StartCoroutine. That ties its lifetime to the grid: if the grid's game object is deactivated or destroyed before the frame ends, the coroutine simply does not run. Waiting with WaitForEndOfFrame is enough for rows created this frame to have started. The scroll view may be null, and resetPosition is only honoured when a scroll view is passed. The Collections using is needed for IEnumerator. A test should check that Reposition runs after the frame ends and not right away. It should also check that ResetPosition is called only when a scroll view is given and resetPosition is true.